The column-sort test builds the form inline and forces its list's handle, because under Mono a list without a handle neither sorts nor selects rows. New row-action and save tests need the same setup, so that handle-forcing setup should live in one shared place.

Today HeaderClicksSortAscendingThenDescending creates a BatchMediaInfoSupporter directly. It then asserts that ListView1.Handle is not IntPtr.Zero, with a comment that Mono sorts only a list that has a handle. The upcoming tests for Ctrl+A, removing rows, clearing the list and saving selected rows depend on selection as well as sorting. Under Mono, selection also only works in a list that has a handle. Copying the three lines into each test class would spread one Mono quirk across many files.

So I'm moving the construction and the handle assertion into a helper in TestHelpers that returns the form. This test then just calls it, and the explanatory comment moves with it, now covering selection too. The helper keeps the Assert.NotEqual, so a missing handle fails loudly instead of producing a silently unsorted list. The test's expectations stay the same: the rows it adds and the sort order it checks.